The custom-reports tests submit Web Forms pages but send only the hidden ASP.NET fields plus the values each test sets. A browser would also send text boxes, checked boxes and the chosen option of each list. These tests should post the full form the way a browser does, so they exercise the page realistically. The same logic should also stop being copied into every test class.

Today the Enviar helper in ReportesPersonalizadosTests collects the form with a single regex. That regex matches hidden inputs whose name is two underscores followed only by upper-case letters, so it picks up __VIEWSTATE and similar fields. It HTML-decodes their values, lays the caller's name/value pairs on top, and posts the result. Every text box, checked checkbox or radio, and select on the page is dropped unless the test repeats it by hand. The regex also expects type before name before value, so a hidden field written with its attributes in a different order is probably missed. BombasTests, ReportesTests and FacturacionTests each carry their own slightly different copy of this logic.

Rather than widen the regex here, I'm moving the collection and posting into the shared Sitio module. Its Campos gathers hidden, text, checked and selected fields while skipping submit, button and image inputs. Its Enviar accepts a dictionary of changes, where a value of Nothing removes a field, and its Pares turns name/value arguments into that dictionary. The local Enviar then just delegates with Pares(Valores), and its signature stays the same, so callers are untouched. The shared Enviar still posts to Url & Pagina, so page paths keep working. Tests should check that forms with list or checkbox fields still post correctly and that the existing report flows still pass.